The vector and string helper forwarders in Module1 are full of casts that add nothing. Calls that pass a new std._Nonscalar_ptr_iterator_tag cast it to the type it already has. Pointer range loops compare _First and _Last by casting both to IntPtr. This noise hides what the helpers do: copy, move, or search a range. It also sets them apart from the sibling helpers being tidied alongside them. The helpers should read as plain, idiomatic C# with exactly the same behaviour, strides, offsets and return values.

The helpers in this file come in two layers. The outer overloads (UninitializedCopy, UninitializedMove, MoveToUninitialized) take a vector or an allocator and forward to a tag-dispatched overload. Some reach the allocator at offset 12 from the vector pointer. Every one of these forwarders builds the tag with an explicit cast of the form (std._Nonscalar_ptr_iterator_tag) new std._Nonscalar_ptr_iterator_tag(), which casts an expression to its own type. The inner loops work on std.@string* with a 28-byte stride: CopyRange, MoveRange, their tag-dispatched forms, and Find. They compare pointers as (IntPtr) _First != (IntPtr) _Last, both in the guard and in the do/while condition.

Neither construct changes meaning. The cast on the tag is an identity conversion, so overload resolution sees std._Nonscalar_ptr_iterator_tag either way. That matters, because these names are heavily overloaded and a different argument type could pick another target. Dropping the cast keeps the static type, so every call still binds to the same overload. For the pointer tests, C# compares two pointers of the same type directly in unsafe code, as an address comparison. Casting both to IntPtr and comparing gives the same answer for equality, so writing _First != _Last is just the direct form.

I am tempted to go further in a few places, but the goal is readability, not a behaviour rework, so I will stop short. I could switch the tag argument to default(std._Nonscalar_ptr_iterator_tag), as the neighbouring helpers now do. new T() on a struct gives the same zero value, so either works; keeping new just removes the cast with the least churn. I will leave the (IntPtr) arithmetic alone: ptr + 28 on an IntPtr, and the allocator offset ((IntPtr) a + 12). Those casts carry meaning. They turn typed pointer arithmetic into byte arithmetic, and removing them would scale the offsets by the element size. Only the equality comparisons lose their casts.

Now the edge cases. The empty range still returns the destination unchanged, because the guard stays in front of the do/while. Find still returns _Last when nothing matches, or the position where the loop breaks. The loops still stop on exact pointer equality with _Last, so a range whose length is not a multiple of 28 behaves as it did before. Whether that can happen depends on callers, and I am not changing it. The extra 0 argument passed to the UninitializedMove targets stays where it is.

Nothing outside this file has to change for the code to compile, since signatures stay the same. Sibling files are getting the same kind of tidy-up: inlining temporary tag locals and simplifying IteratorNotEquals. It is worth checking for any other leftover self-casts on the tag type or IntPtr pointer comparisons that I miss here.

A test should pin down that each forwarder still reaches the same inner overload with the same allocator offset. For the string loops it should cover an empty range, which returns _Dest or _First untouched. It should cover a multi-element range with the 28-byte stride, returning one past the last written element. For Find it should cover both a hit and a miss, checking the returned pointer in each case. It should also cover the vector3d, coord-data and backbone move paths with at least one element each.